The minigame code is full of bare magic numbers and unclear names. Player and alien limits are written as a literal 4, score thresholds as literals, and there are names like a score-UI array called P and a redundant newLane variable in the traffic spawner. That makes the rules hard to read and easy to get out of sync when tuned. The code should be cleaned up with meaningful names and no change in gameplay.

In the traffic minigame, AddPlayer rejects a new player when m_Aliens.Count equals 4 or playerNumber is 4 or more. The same pair of checks appears in another minigame's AddPlayer. I want both tied to a named MAX_ALIENS on the minigame, matching the named constants already used here such as TrafficMiniGame.MAX_SCORE, LANE_END and ALIEN_HEIGHT. I leave the exception text "Max players allowed is 4" as it is. If the constant ever changes, that message would need revisiting.

The vehicle spawner copies lane into newLane on every pass of the do-while loop. It then indexes lanes and updates m_lastLane through newLane. The copy adds nothing, because lane already holds the final value when the loop exits. I'll drop newLane and use lane directly. The loop still rerolls until lane differs from m_lastLane, so spawning behaves exactly as before.

In the score-update state, the UISet array named P becomes playerScores, with identical indexing by alien.PlayerNumber. The same rename and magic-number cleanup go through the beam minigame (spawn height, initial and minimum target counts, max score), the results screen (player count, winning score), and the dice layout offset. There is no behaviour change to test beyond regression. A sensible check is that a fifth player, or a player number of 4 or higher, still throws. Scores should still count down from MAX_SCORE and clamp at zero, and consecutive vehicles should never share a lane.